The order tests never look at what the service answers when an order is submitted or replaced. A client that submits an order needs the reply to tie it to the order it later sees in the open-orders list, and a replace should answer with a readable confirmation. Right now nothing checks either reply, so a broken answer would pass unnoticed. The tests should read the reply of submit and replace, and show that the submit reply matches the token on the listed open order.

Today the tests submit and replace orders through m_Service.Post, which takes a path and a body and probably ignores whatever comes back. That means the reply of submitorder and replaceorder is never checked. I want the tests to read it: the submit answer should equal the Token on the order that then shows up in openorders/A2, and the replace answer should be exactly "Replace pending for order " followed by the order's OrderNumber.

The existing Post hides the reply, so I'll add a small static Send to ServiceFixture. It takes a full URL and a body, sends the body as JSON and returns the reply text deserialized as a string, since these operations answer a JSON string. Because it is static and takes the full URL, callers pass m_Service.Address plus the path. Send lets every submit read the reply, so I'll use it for all of them, including the ones in other test files and the test that starts a separate host. Those call sites only assert nothing about the reply, but Send will still fail if the answer is not a JSON string. Cancel stays on Post, because I'm not pinning its reply here.

The comparison of the token with order.Token is a string comparison against the dynamic JSON object. So the token should go into the open-orders entry as the same text the submit call returned. The replace message uses order.OrderNumber as it is read from the list, so the test follows whatever form that field takes. The checks on quantity, price and side after submit, and the quantity of 25 after the replace, stay as they are.